The designer code for the juridico screen sets the expert-personnel tab panel's grid button style through an enum nested in the `pnlPestañaPeritosPersonal` panel. The shared button-style enum now lives in `Comun.Auxiliar.Disenho`. The screen should build against that shared enum and keep its image-only grid buttons.

The designer code assigns `EstiloBotonesGrid` on `pnlPestañaPeritosPersonal` from `Comun.Peritos.pnlPestañaPeritosPersonal.EstiloBotones.SoloImagen`. Button style is now the shared `Comun.Auxiliar.Disenho.EstiloBotones` enum, which has `SoloTexto`, `SoloImagen` and `ImagenYTexto`. The property is probably typed with that shared enum, so the panel-scoped value no longer fits, or no longer exists.

I'll point the assignment at `Comun.Auxiliar.Disenho.EstiloBotones.SoloImagen`. I keep the fully qualified form that the designer writes and add no `using`, so regenerating the designer file won't drift. `SoloImagen` is still a member, so the visible behaviour stays the same: image-only buttons. Other designer files that assign `EstiloBotonesGrid` may still use the old nested path and need a look. A rebuild should check that the form compiles and that the tab's grid buttons still show only images.